The startup and shutdown code in the test executables calls each referenced library's init and exit hooks using long hash-like names such as __n9f7b49565799606c48825301 and __n8d3551ed425ab232d0c4330b. It is unclear from these names which call is the first init stage, which is the later one, and which is the exit hook. That makes the generated startup code hard to read, compare and debug. The hooks in every library, and every call to them, should instead use short, readable names that say what each one is for.

Right now Module1 runs the runtime startup inside a try block. It sets the runtime state options and the dialect. Then it calls __n9f7b49565799606c48825301 on VOGUIClasses, vorightSLE, VOSystemClasses, VOWin32APILibrary, XSharp.RT and XSharp.VO. Next comes the app's InitializeApp, and last VOGUIClasses.__nb48c829099b42095ad405f29. RunExitProcedures calls __n8d3551ed425ab232d0c4330b on the same libraries before ShutdownApp. The meaning of each hook comes only from where it sits in the sequence. Nothing in the names tells a reader which stage is which.

I'm renaming the hooks by role. The first-stage init becomes Init1, the later VOGUIClasses hook becomes Init3, and the exit hook becomes Exit. I could add readable wrappers that forward to the old names, but that keeps the unclear names in every library and doubles the surface. A straight rename is cleaner. The order of calls and the position of the user's init and shutdown routines must stay exactly the same; only the names change. The try/catch that wraps startup failures is untouched.

Because this is a rename, the callers and the libraries have to change together. vorightSLE's empty hooks get renamed. The TestRightSLEonHybrid startup module, which also calls VORDDClasses, needs the same edit. The other libraries named here, and any other executable that calls these hooks, probably need the same edit, and I still need to check the whole project for leftover references. A test should build these executables and confirm that startup runs each library's Init1 in the same order, then Init3 after the app's init, and Exit on shutdown before the app's shutdown routine.